The using block at the top of this model file has built up many imports that nothing in the file uses any more. Examples are ServiceStudio.Dependency, the XMLBroker and Translation namespaces, the filter and dependency-viewer namespaces, the metamodel and tables/databases namespaces, and several threading and service namespaces. They clutter the header and hide which namespaces the file really depends on. They may also tie the file to projects it no longer needs. I want the header to list only the namespaces the code actually uses. Behavior must not change and the build must stay clean.

The file opens with a long list of imports. Alongside the few it plainly relies on, such as System.Linq, the PluginAPI Commands/DragDrop/Model namespaces, Serialization, Undo, CopyPaste, Import, Model.Interfaces, BridaNia.Internal.Db and BridaNia.ObjectModel, it pulls in many namespaces that look unused. These include Dependency and DependencyAndGraph, PluginAPI.Identification and Import, Model.Implementation, Processes and Threads, Translation, UIElements.Dialogs, XMLBroker, Workbench, Services, Hub.CommunicationContracts, ObjectModel.Models, Compilation.Domain, Threading, ServicesVersioning, SearchUsages, WidgetSetManager, the Filter family, DynamicWidgets, ObjectModel.Database/Extensions/Traceability, Refactoring.RT, Internal.Metamodel, and Model.Tables/Databases. My plan is to drop those and keep the rest. Sibling model files are getting the same cleanup, and some of their types are becoming partial, so this looks like a wider effort to trim imports across the model layer.

The main risk is a name that resolves only through one of the removed namespaces, and the compiler reports that directly. I need to keep the aliases that the file does use. WidgetDescription stays aliased to BridaNia.ObjectModel.Models.WidgetDescription, and OSScreen stays aliased to BridaNia.Internal.Metamodel.Screen. That is why dropping the plain imports of those two namespaces is acceptable. I also keep System.Collections.Immutable and System.ComponentModel.Composition, which probably back MEF attributes and immutable collections further down.

A quieter risk is extension methods. A call can bind silently to an extension from a namespace I remove, such as ObjectModel.Extensions, and then either fail to compile or, worse, bind to a different overload. Type-name ambiguities could also shift once a namespace leaves scope. I will rely on a full build of the project with no new warnings or errors, and on the existing model tests, to confirm that behavior is unchanged. No new test is needed beyond that build and test pass.